This is a small cleanup in the keyboard setup code. It has a fully qualified `System.Environment` call where the short name would do. In the loop that wires key buttons it has a throwaway alias variable and a redundant cast. The noise makes the code harder to read. Behaviour must stay exactly the same.

At startup the code sets the WEBVIEW2_USER_DATA_FOLDER environment variable from the `-cachePath` argument. It writes `System.Environment` in full, although the short `Environment` form probably resolves the same way. That still needs a quick check that nothing else in the file or its usings defines a conflicting `Environment`. In the key-wiring loop, each `keyboardKeyButton` is copied into a local `kk` for no clear reason. In C# 5 and later, foreach variables are already fresh per iteration, so closure capture is not a concern. The handler captures `targetKey` in any case, not the button.

The plan is to use `keyboardKeyButton` directly. The explicit `(Button)` cast goes because `.Cast<Button>().First()` already returns a `Button`. None of this changes behaviour. `ActualKey` is still read once when the handler is attached. `First()` still throws if the template has no Button. The search depths of 6 and 2 stay as they are. A test only needs to confirm that clicking a key still sends its key and that the cache path still reaches WebView2.